The programming form for the WELVANOR panel does not build. Other parts of the form call routines that this class never declares, such as starting the panel link, loading and editing grid data, refreshing tree and list items, and looking up colours. The speech synthesizer field also starts empty. The project needs to compile and open the form, with working panel logic to follow later.

fPrg_WELVANOR is a partial class. Its other parts call StartComm, LoadData, EditData, RefreshNode2, TRW2_SetMenu1, CmdMenuHandler, SendCommandSingleParameter, RefreshItem and GetColor, but no part declares them, so the build fails. I want to add them to this part with the signatures the callers expect. The parameter types come from the callers: OleDbConnection, mClasses.cGRD, List(Of Byte), TreeNode, ListViewItem, ImageList. For now the bodies stay empty, and GetColor returns Color.Empty. A comment will say that the programming editor and the panel link fill them in later. The aim today is a project that compiles. The new shared modules mEnvironment, mOledb and mPrint give the surrounding code its config, connection and printing helpers. I still need to check every call site against these signatures, including ByVal versus ByRef.

The sps field is declared WithEvents but never assigned, so any SpeakAsync call would hit Nothing. Declaring it As New creates the synthesizer when the form is built. Because the synthesizer is IDisposable, I should probably check that the form disposes it. EditCellColumn has no remaining use, so I drop it. A test should confirm that the form can be built and shown, and that sps is non-null right after construction.